The seated chess players' positions in the scene geometry writer use inline magic numbers (-50, -80 + 10) for the venue and bench offsets. These should come from the same venue and bench data the rest of the town uses. That keeps the minifigures aligned with their benches if the chess venue or bench placement moves.

Right now each seated minifigure is placed at BrickRealTownPlan.OriginX plus a literal -50 plus ChessBenchX[cell] plus the seat offset, and at OriginZ plus -80 + 10 in Z. The X bench offset already comes from BrickPartsTerrainSource, but the venue origin and the Z bench row are hard-coded. If the venue layout changes, the figures float away from their benches without any error. I'll read the venue origin from ChessVenuePlan.LocalX/LocalZ and the bench row from BrickPartsTerrainSource.ChessBenchZ, so the figures use the same numbers as the geometry they sit on. I still need to check that those members exist and hold -50, -80 and 10, so positions stay identical.

The .5f centering and the floor height stay as they are. A test should check that each seated figure's position matches the bench it belongs to, computed from the same sources. It should also check that the result matches the current coordinates.